When a scene asks to load another scene, the command harness reports it as pending with ", loading X" in the status text, but the switch never happens. Later commands keep running against the old scene. A requested load should take effect before the next command runs, so that scripted runs can move from the Start menu into gameplay and check the new scene.

Today Command splits the line, parses its arguments and runs the requested frames. It then builds the status line from Engine.scene and appends ", loading " plus Engine.next whenever a load is queued. Nothing in this path ever consumes Engine.next, so the queued scene never becomes current. I could load the moment the load is requested, but that would change scenes in the middle of a frame, while objects are still running. It would also mean the report could never show the pending state. Loading at the end of Command has the same drawback for the report. Applying the pending load at the very start of the next Command matches a deferred load. It keeps the current report honest: the step that requests the load shows "loading X", and the following step runs in the new scene. When nothing is queued, the call has to do nothing. Engine needs the routine that performs the switch and clears next, and that lives in another file.

I also need to check how menu, hud, tank and turret get refreshed after a switch, because the Start branch reads menu and the gameplay branch reads the others. While I am in that branch, I am turning the else into a block and pulling the gun's hingeJoint into a local, so the spring target and limits are read from one place. A test should pin down two things. The command that triggers the load still reports the old scene with the "loading" suffix. The next command reports the new scene without the suffix.